Our register and login requests, and the other account calls, put the user's password in the request address next to the username and hash. The `PostRegister`/`PostLogin` routines are named like POSTs, but they actually issue plain GET requests. The password should no longer appear in any request URL. It should travel in the request body, and register, login and score calls must keep working.

Right now `PostRegister` and `PostLogin` build `post_url` by joining the username, the escaped password, the email (for register) and the MD5 hash as query parameters. They pass that string alone to `new WWW(post_url)`, so Unity sends a GET with everything in the address. I want to keep the URL shape for the other fields and move only the password. The simplest way is a `WWWForm` with one field, "password", handed to the `WWW` constructor, which makes the request a POST with the password in the body. I considered rewriting every parameter into the form. That touches much more, and the hash and other fields are not the concern, so I leave them in the query string. The form encodes the field itself, so I add the raw `pass` rather than an escaped copy.

The hash here is still computed from the raw name and password plus the secret key, and I leave that as it is. The server still has to find the password. `index.php` and `login.php` probably read it from GET today, so they likely need to read it from the POST body instead, and I still need to check that. The same pattern applies in `LoginMenu`, `LeaderGrid`, `SinglePlayerFinish` and `MultiplayerFinish`, so I change those too. A test should confirm three things: the outgoing URL no longer contains a password parameter, the body carries it, and register and login still return success with a matching hash.